On a machine with no speech recognizer installed, the game cannot get past startup or into a rap battle. It should start on the no-speech screen, and pressing Enter should carry the player through the battle. A recognized final word currently moves the rap on from the recognizer's own thread, so game state changes outside the game loop. Playing a battle and the score screen a second time should start them fresh, and the recognizer should stop listening while the player is between battles. The tests should cover all of this.

Today the speech callback runs on the recognizer's thread and moves the player to the next phrase there. The existing final-word test reflects this. It says "FACE " and spins for up to 5000 ms until CurrentRapPhrase reaches 1 and an event is queued, then steps the game. So the test only passes because the phrase changes outside Update. Startup, the culture screen and the battle's constructor all build a SpeechRecognitionEngine directly, and that constructor throws when no recognizer is installed.

The fix on the game side is to have the callback set only a volatile flag, m_FinalWordHeard. Update then reads the flag, calls DetectWord and raises the VFX event on the game's thread. I prefer this to locking the static player and event manager from two threads, because the state stays single-threaded. Where startup, the culture screen and the battle's constructor build an engine, I catch PlatformNotSupportedException. Startup then treats the culture as invalid and shows NoSpeech. The culture screen leaves SpeechCulture empty and draws it with ?. so it cannot throw. The battle keeps a null engine and returns early before loading grammars.

The tests need to pin the new ordering exactly. I want a Say helper that captures console output, says the words, waits up to 1000 ms for "Recognized:", then sleeps 100 ms and returns what was written. With it, the final-word test can check three things. The log contains "Recognized:face". CurrentRapPhrase is still 0 before any step. After game.Step(16) it is 1 and the overlay is set. The wrong-word test should also step once after "taste" is recognized, since a flag would otherwise never be looked at and the check would prove nothing.

For the missing recognizer, a test starts with the recognizer set to "none" and expects GameStateNoSpeech. Four Enter presses should reach GameStateRapBattleA, and one more should bring CurrentRapPhrase to 1. That covers the constructor catch and the early return in grammar loading together.

Re-entry is the trickiest part. CurrentTimeStampIndex is static and advances whenever MediaPlayer.PlayPosition passes the next lyric. On a second entry, the position is still where the previous track stopped, so the index could jump ahead before the new track starts. Gating the increment on m_SoundTrackIsPlaying fixes that. The score screen keeps its timer, crowd counter, text and score across visits, so OnActivated must reset them. The microphone screen should stop the microphone it actually started, not one it found later. The test runs a battle until the index is 1, presses W, and checks that saying "face" is no longer recognized, which shows the recognizer stopped. It then steps twelve times by 2501 ms to reach GameStatePlayWinMovie and presses Enter three times to get back to the battle. There it asserts the index is 0, then presses W and expects GameStateScore. A score screen that kept its old timer would probably jump straight past.

One edge case needs care. The Say helper's 1000 ms wait is only an upper bound. When a test expects nothing to be recognized, it relies on the full wait plus the 100 ms sleep to be sure no late "Recognized:" line turns up. I should check that this is long enough on a slow machine.